The bulletin preview screen is built once and then reused. Whether its header bar appears is fixed by whichever path builds it first. If it is first opened with a single notice, the header stays hidden even after more notices exist, and the reverse happens too. The header should follow the current number of notices every time the preview is shown, so users see the list-related header only when it applies.

Two places lazily create `_ctrlBulletinPreview` with `new CtrlBulletinPreview(Common.BulletinTypeEnum.Bulletin, _bulletinNumber != 1, "公告列表")` and keep it afterward. The existing comment says the second flag is fixed by whichever path builds the control first: with a count of 1 it is false, and from the list with 3 notices it is true. After that, `_bulletinNumber` can change through `OnRefreshBulletinMainForm`, which re-queries the counts. The cached control never sees the new value, so the header no longer matches. The second constructor argument probably drives `pnlHead` visibility, but I still need to check that it does nothing else, such as wiring the return button, that would also go stale.

I'd rather not rebuild the control on every display. That would lose the event subscription reuse and churn the embedded control. Instead, on every path where the preview is shown, I set `_ctrlBulletinPreview.pnlHead.Visible = _bulletinNumber != 1` after the null-check block and before embedding. `pnlHead` has to be reachable from this form, and I should confirm it is. The stale comment gets reworded too. A test should show a single notice first and then several, and check that the header appears. Then it should do the reverse and check that the header hides, on both entry paths.